The rate-me popup never shows when the player really earns it. After a second classic game ends on a new best score and the player goes from the game-over window back to the main menu, the popup should appear. Players who earn it never get asked for a rating, and today's test does not catch this.

The window queue runs one show or hide at a time: `RunNext` sets `queueBusy` and waits for that call to release it. If the window holding the queue is destroyed mid-transition, probably when its scene unloads on the way back to the menu, nothing ever releases it. Every later queued call, including the rate-me popup, then waits forever. The current test calls `RateMePopup.ReportHighscore()` and opens Settings from the menu, so it never leaves a scene and misses this. Rather than add a timeout, I'll tag each queued call with its owning object. Calls whose owner is gone get skipped, and `RemoveDestroyedWindows` frees a queue whose holder was destroyed.

The test should play two classic games with the board helpers. That means making `Open`, `MergeTwice` and `FillTheBoard` internal. Each game ends on a best score, which repeating the same score still counts as. The test checks that the popup appears only after the second return to the menu. Pressing No should then hide it and set `RateMeHighscoresCounter` to -1.